The callback that records each enumerated ACM format is hard to read. It keeps a throwaway local copy of the codec list and uses an unclear local name for the format entry it fills in. I want it tidied to read plainly, with no change in how formats are stored or counted, so later edits are less error-prone.

Right now the callback copies cACM.codecs into a local aCM_Codecs only to index drivers at count. It takes a ref to the tag at driver.TagCount and, after any growth of tag.formats, a ref named aCM_Format to the slot at tag.formatcount. It then sets detail, szFormat and g_Bytes (sized cbwfx + 1), copies cbwfx bytes from pwfx, and bumps formatcount. The local copy adds nothing. I can read cACM.codecs.drivers[cACM.codecs.count] directly. Even if ACM_Codecs is a struct, the copy would probably still hold the same drivers array reference, so the driver found is the same. I'll rename aCM_Format to format, since the word says what the slot is.

I keep the ref locals as they are. Dropping ref on tag or format would write into a copy if these are structs, and the writes would be lost. So the early return of 1, the resize logic, g_lSize and the counter increment all stay as they are. A test should enumerate formats and check that formatcount, detail.szFormat and the g_Bytes contents match the values before the tidy-up.